When the holiday is Christmas, the holiday menu ignores how many Christmas gifts have already been opened, so opened gifts still show. Separately, asking for the menu instance when none is registered builds a detached menu rather than returning the one in the scene. Both should behave correctly.

Right now updateAllGiftButtons only checks for CHINESENEWYEAR, and in that case it passes inventory.Yodo1HolidayGiftsOpened.Value into SetGiftsOpened. There is no CHRISTMAS branch. At Christmas the gift buttons are therefore never told about inventory.HolidayGiftsOpened, and gifts already opened stay visible. I'll put a CHRISTMAS case first and feed HolidayGiftsOpened.Value into SetGiftsOpened, leaving the Chinese New Year path and whatever follows it as they are. The Instance getter has its own problem: it does new HolidayMenu() on a MonoBehaviour. That object is not attached to anything, so it has no gameObject and none of the scene's buttons. Swapping in FindObjectOfType<HolidayMenu>() hands back the menu that actually lives in the scene. It can still be null when no menu exists, and callers probably need a look to confirm they handle that.

For tests, I want to pin down two things. First, after Instance is set to null, the getter returns the same component that GameObject.Find("HolidayMenu") gives. Second, with holidayType set to CHRISTMAS and HolidayGiftsOpened at 4, toggling the menu off and back on should leave HolidayGift3 inactive. That check assumes the refresh runs on enable, which needs confirming.